Number boxes and number grid cells with a positive lower limit reject ordinary input. With a range of 10 to 100, typing "15" stops after the "1", because "1" is below 10 even though it is only the start of "15". Signed decimal input is also fragile. Typing "-.5" can fail partway through. A second "-", or a digit, can be typed in front of an existing leading "-". Both the standalone NumberTextBox and DataGridViewNumberColumn cells should accept values that are still being typed toward the range, and they should keep the sign well formed.

Today both key-press handlers first check the current text against the limits, then check the text the key would produce. Any digit is refused once the text falls outside [_minValue, _maxValue]. So with a minimum of 10, "1" already counts as out of range and the "5" never arrives. Adding digits only moves the value further from zero. The fix is to compare against Math.Min(_minValue, 0) and Math.Max(_maxValue, 0), which lets a partial value between zero and a same-signed limit through. The guard before Convert.ToDecimal only skips the exact text "-". Text such as "-." would reach the conversion, so I use CurrencyMethod.IsNumber instead. The minus branch only refuses a second '-' when the caret is past the start, so "-" at position 0 with no selection doubles the sign. The digit branch blocks a digit ahead of the '-' only for NumberTypes.负数. Both should refuse unless a selection is being typed over.

The grid cell editor has the same logic in a separate class, so both need the same edits. Otherwise the two controls drift apart.

The tests should pin the behaviour in both places. A box and a grid column with limits 10 to 100 must accept "15". A signed input with one decimal place must accept "-.5" whole. After moving the caret to the start with Select(0, 0), typing "-3" into the box, or "-" into the cell, must leave "-.5" unchanged. For the grid I edit through F2 and the EditingControl, as the existing cell test does. The second column is left at its defaults, which probably allow sign and decimals; that is worth confirming.